When a skeleton is damaged, Spooked always drops by 3, but each skeleton added PlayerLove + 1 when it started. Unless PlayerLove is 2, every damaged skeleton leaves Spooked wrong. Damaging a skeleton should take back exactly what that skeleton added.

Right now Start adds PlayerLove + 1 to Constants.Instance.Spooked, while the damage path subtracts a hard-coded 3. The 3 only matches the PlayerLove 2 example in the comment. With any other PlayerLove, spawning and then damaging a skeleton does not cancel out. In the Jobs test the two damaged skeletons take 6 off Spooked instead of 2. That fits one point each, which probably means PlayerLove is 0 there.

I could compute PlayerLove + 1 again at damage time. But PlayerLove might change between the skeleton's start and its damage, and then the two amounts would drift apart again. So I'll store the amount Start adds in a per-skeleton field, spookedAdded, and subtract that field. The existing enabled guard stays first, so a second hit still can't subtract a second time. I'll fix the comment that mentions 3. The Jobs test expectation becomes 20 + 2 - 2 + 2, which shows that a spawned-then-damaged skeleton leaves Spooked unchanged overall.